When the equipment screen is opened with an equipment ID that is not in the local database, the app crashes. It fails while loading the screen, and it fails again when the user presses Back. The screen should tolerate missing equipment. Pressing Back should still return Ok to the caller so the flow continues and the technician does not lose their place in the invoice.

Right now the screen loads `equipment` with `DataAccess.Database.Find<Equipment>(equipmentID)`. It then immediately searches the current stop's `CustomerEquipmentChange` list with a predicate that reads `equipment.ID`. If `Find` returns null, that predicate throws as soon as the list has any entry. `OnBackPressed` has the same problem: it dereferences `equipment.ID` and `equipment.Location` to fill the result intent, so Back crashes too. The root cause is that nothing ever considers a missing record.

I'm guarding the lookup with a null check so `customerEquipmentChange` stays null and the existing `if` skips the location override. In `OnBackPressed` I'll still call `SetResult` with Ok and `Finish()`, but I'll only add the "EquipmentId" and "Location" extras when `equipment` exists. I'm not returning Canceled because the documented contract is that Back always returns Ok. I'll update the summary to say Ok can come back without extras. Callers that read those extras probably need a look, to make sure they handle them being absent.

Other uses of `equipment` between load and Back also need checking. A test should open the screen with an unknown ID while the stop has change entries, then press Back, and expect no exception and an Ok result with no extras.